In the message catalog editor, opening a catalog (for example FwA*Foo.CATNls) lists every key once per language folder next to the catalog, so a framework with both de and fr folders shows each key twice. The table should list each key exactly once, whatever the number of language folders, so the editor stays usable for catalogs translated into several languages.

The code that builds the editor's table walks the entries next to the catalog file. For each one that is a directory, it adds the name to `languages`. Inside that same branch it also fetches the base catalog through `getSession().getMessageCatalog().getCatalog(...)` and appends every key to `keys`. The catalog name comes only from `_file.getName()` with its last 7 characters dropped, which is the length of ".CATNls", and not from the language folder. So each directory adds the same full key set again: two language folders give two copies of every key. If there are no language folders, no keys are loaded at all. The current test uses a single fr folder, which is why it never catches this.

I could skip keys already in `keys` inside the loop. That still fetches the catalog once per folder and still leaves the table empty when there is no language folder. Since the fetch does not depend on the language, the cleaner fix is to load the keys once, after the directory loop. The `_languages` and `_lock` arrays are still sized from `languages.size() + 1`, so nothing else needs to change. In the test I add a de folder to the workspace, update the expected header to list de and fr, and assert that `Rows(h, "Table")` is exactly Bye and Hello. That pins the row count, not just the presence of each key.